The discount and write-off residue code no longer builds. It calls TzFormat.CalcVATAmount with its two result arguments passed by reference, but that helper now declares them as pure outputs. This breaks compilation of this file and of the other callers. The calls should match the helper's current signature, and the amounts and VAT stored on the discount and write-off rows should come out exactly as before.

For the discount row (dataRow2) and the write-off row (dataRow3), the code treats the VAT as included in num7 and num8. It calls CalcVATAmount with the rate, the quote, true and TZ_CI.isVATSwissRounded. It passes the amount variable and the VAT variable by ref, and it also assigns the return value to the VAT variable. It then stores the absolute values, rounded to 2 decimals with MidpointRounding.AwayFromZero. The helper now declares its last two parameters as out, so ref arguments are rejected. The fix is to pass num7/num11 and num8/num12 as out. I could have added a ref-taking overload to the helper instead, but that keeps two signatures alive for no gain. The other callers are being moved to out as well.

Passing num7 both as the input value and as out num7 is fine, because the input is copied before the callee writes the out. With out, the callee must assign both outputs, and any earlier value of num11 or num12 no longer matters. That is probably how these calls already behaved. I keep the return-value assignment to num11 and num12 as it is. A test should feed a VAT-inclusive discount and write-off through this path, including negative residues. It should check that the stored amount and vatAmount (abs, 2 decimals) match the pre-change results for both Swiss-rounded and normal settings.